When I drag on the touch look area and then hold my finger still, the view keeps turning. The last drag amount stays in effect for as long as the finger is down. A resting finger should stop the camera, so look control needs to follow only actual finger movement.

Right now `OnDrag` sets `TouchDist` to the delta since the last event. `Update` only zeroes `TouchDist` when `Pressed` is false. So after a drag, if the finger stops moving, no further drag events arrive and the stale delta remains. Whatever reads `TouchDist` keeps applying it every frame until the finger lifts. The comment even admits that the value is not cleared between drag events while held.

I'd rather not clear `TouchDist` inside `Update` unconditionally. The drag event and the reader's frame may not line up in order, and clearing blindly could eat a real delta before anyone reads it. Instead I'll keep a `dragged` flag. `OnDrag` sets it. `Update` zeroes `TouchDist` when the field is not pressed or no drag happened since the last `Update`, then resets the flag. That way a delta lasts about one frame. I'll also update the comment.

A test should press, drag 100 pixels, wait, and assert that the yaw moved by only one delta's worth instead of continuing to grow.